The level info label in UIProp is built with a pile of redundant (int) casts on Global.Instance.CurCheckedLevel, which makes the chapter-and-stage arithmetic hard to read and maintain. Please tidy it without changing the text players see.

Both branches that set levelAbout.text cast CurCheckedLevel to int, sometimes twice, both before adding 1 and again around the sum. They also cast it when indexing LevelData.levelName. The condition just above already uses (CurCheckedLevel + 1) % 15 with no cast, and the value indexes an array, so it is probably already an int and the casts do nothing. I still want to confirm its declared type in Global. If it were a float or another numeric type, dropping the casts would change the division and fail the indexing. If it is an int, the plain expression is clearer and gives the same integer division and modulo.

The logic itself stays the same. The first 14 levels of each group read as "N-1" to "N-14", and every fifteenth level takes the else branch and shows "-15" with the group number (CurCheckedLevel + 1) / 15. A quick test should pin a few labels. Index 0 should give "关卡1-1", index 14 should give "关卡1-15", and index 15 should give "关卡2-1". Each label should be followed by the matching levelName entry.